The desktop-capture scaling code is harder to read than it should be. The variable named `percentage` is not a percentage: it is a ratio that both dimensions are divided by. The divisions are cluttered with redundant casts, the virtual-screen rectangle is rebuilt from its own location and size, and the bitmap constructor gets an unnecessary `(Image)` cast. I want this section cleaned up so its intent is obvious to the next reader. Captured images must come out exactly as they do now.

The method computes a single factor for shrinking the captured image to fit the virtual screen. It uses the width ratio if the requested width exceeds `displayWidth`. Otherwise it uses the height ratio if the height exceeds `displayHeight`, and otherwise it leaves the factor at 1.0. Both sides are then divided by that factor. Calling the factor `percentage` misleads readers, and the comment above it already talks about a scale factor, e.g. 3840 over 1920 giving 2.0. Renaming it to `scaleFactor` makes the code match the comment. Each division casts both operands to float, but casting the numerator is enough, because the int denominator is promoted. The result is the same float.

`virtualScreenBounds` is built as a new `Rectangle` from `SystemInformation.VirtualScreen.Location` and `.Size`. That property already is a `Rectangle` with that location and size, so I can assign it directly. Negative origins on multi-monitor setups still come through, because the location is unchanged and `CopyFromScreen` still receives it. The `(Image)` cast on `screenBits` is redundant, since a `Bitmap` is an `Image` and the same `Bitmap(Image, Size)` overload is picked either way.

I am deliberately leaving the logic alone. That includes the width-first, then-height choice and the dispose calls. Nothing outside this method should need to change. A test should confirm that the returned bitmap's size matches the pre-cleanup result for inputs that overflow width, overflow height, and fit entirely. It should also confirm that capture from a virtual screen with a negative origin still works.